Animated sprites misbehave when replayed. Calling play again does not restart from the beginning; it resumes mid-animation. A play-once sequence that repeats its final frame earlier, such as 3, 1, 2, 3, also stops too early. Replays should start fresh, and once-sequences should run through every entry.

Two things go wrong in MAnimatedSprite. In play, _current is reset to _startFrame, but time is not, so the next update computes the frame index from the old elapsed time and jumps into the middle of the new sequence. The once-end check also fires whenever _current equals the last entry's frame and the frame changes. With 3, 1, 2, 3 the sprite starts on 3, so the first step to 1 ends the animation at once. I will reset time to 0 in play and end a once sequence only when the raw index, (int)(time*fps), reaches sequence.Length, before the modulo wraps it. That depends on position, not on frame values, so repeated values stop mattering. The out-of-range entry check stays as it is.

The tests should check that play(1, 4) after an earlier play shows frame 1 one frame later. They should also replay 3, 1, 2, 3 once with a callback and confirm it is still running on frame 1 after a few frames. At the end the callback count should rise by exactly one and the sprite should rest on frame 3.